If the download dialog is closed mid-download, the transfer keeps running in the background. If a download fails with an error rather than a cancellation, the dialog still reports success. Closing should stop the download, and a failure should show the error message so users know it did not work.

Right now Window_Closing only sets DialogResult from downloadSuccessful and leaves the WebClient running, so the async download keeps going after the dialog is gone. In client_DownloadFileCompleted, only e.Cancelled counts as failure. When e.Error is set, for example on a network or HTTP failure, the else branch marks downloadSuccessful true and the caller probably treats a missing or partial file as good. The fix is to call client.CancelAsync() when client.IsBusy during closing. The completion handler then treats either e.Cancelled or a non-null e.Error as failure.

A cancelled download also arrives with an error attached, so I show "Invalid response: " plus e.Error.Message only when there is an error and the download was not cancelled. In that case txtProgress shows the message; otherwise it is cleared. One caveat: DialogResult is assigned before the cancellation, and on a cancel it reflects whatever downloadSuccessful held at that moment, which is probably still false. Tests should check three things: a failing URL leaves downloadSuccessful false and shows the message, closing mid-download stops the client, and a normal download still succeeds.